In the fragment code under Conductor.Fragments, the method that binds the item's image, title and detail line is named with the non-word "Informations". The local holding the current item is also called `itemObj`, which is awkward next to the `item` parameters it is passed to. Both names should be tidied to plain English for readability, with no change in behaviour.

Right now the binding routine reads `this.Item` into `itemObj`. If that is null, it returns and leaves every optional section as the layout sets it. Otherwise it calls the initializers in a fixed order. InitializeGoTo comes before the play buttons because it fills the go-to fields that SetGoToButtons reads, and InitializePaths comes last because it changes playlist button visibility. The first call goes to `InitializeInformations`, a grammatically wrong name for the method that sets the image, title and detail line. I'm renaming it to `InitializeInformation` and the local to `item`, which matches the parameter name every initializer already uses.

This is a pure rename, so the null check, the call order and the comment explaining that order all stay as they are. The method is private, so any other reference is probably inside this file. I still need to search for it, and for any XML doc cref pointing at the old name, so the build doesn't break. Reflection or string lookups of the method name seem unlikely, but a quick grep settles it. No new test is needed. Existing behaviour, such as a null item binding nothing and the initializer order, should keep passing unchanged.